When automatic calibration throws partway through, the failure leaves things in a bad state. Playback that was paused for the calibration pass stays paused, and the calibration status stays stuck in the automatic state, so the UI keeps showing a calibration in progress. A failed run should be logged, should resume playback if it was playing before, and should reset the status so the user can carry on or retry.

The automatic calibration method saves the player state into a local `originalState` declared inside the try block, pauses the player, runs the calibration, and publishes `CalibrationStatusEnum.Finished` on success. The try has a finally block but no catch. An exception anywhere in the run skips the code that would restart playback and emit a final status. `_calibrationStatusObs` then keeps its earlier value, probably the Automatic status set at the start, and the player stays paused. The catch needs the saved state, so I'm moving `originalState` out of the try and making it a nullable `TimeLinePlayerStateCallbackType` that starts as null. If the exception happens before the state is read, the value stays null, the Playing check is false, and the catch does not start the player by mistake.

In the catch I log through `Log.Model.Error` (this needs the `MotionCatalyst.Logging` import), call `Player.Start()` only when the saved state was Playing, and emit `CalibrationStatusEnum.None`. I'm catching and not rethrowing, because the callers of this method probably don't expect it to throw. The existing finally stays as it is, and I still need to check that nothing in it conflicts with the new status. A test should force a failure during calibration while the player is playing, then assert that playback restarts, the status becomes None, and the error is logged. A second test should check that a player that was paused at the start is left paused.